The email-sending flow in Canvas2 asks SpecifyScreenshotTypeForm for a suggested and a chosen file name through members that do not line up with the form's own file-name property. The form should expose one file name property that callers read and set directly, so the email flow can pre-fill the last used name and read back the user's choice.

Today the form has SelectedFileName with an optional ShowFileName flag. The getter trims the end of TxtFilename.Text and returns "" when nothing is entered. Meanwhile both email paths in Canvas2 set S.SuggestedFileName and read S.NewFileName. I would rather give those callers the existing property than add two thin wrappers around the same text box. I make SelectedFileName the form's Default property so callers can write S(True) = previous name and read S(False). A VB default property needs a parameter, and I make ShowFileName required so each call states which form it wants. Both Canvas2 blocks then change the same way, and an empty S(False) still cancels.

While I am in the OK handler I shorten IO.Path to Path. That only compiles if System.IO is imported for this file, which I still need to check. A test should confirm that a suggested name shows up in the box. It should also confirm that ".png" alone is still rejected and that a name with no extension takes the one from DrpExtension.